In the Subject Management surface view, an active grid field that has no saved data rows for a surface item shows nothing. No row is built for it, so its input controls never appear, and the user cannot enter a first value in the grid. The field should render as an empty, editable entry instead. Also, when a saved row exists but its date or boolean value is null, the date box and checkboxes should show as blank or unchecked. Today they try to convert a null value.

Today the view filters surfaceFieldData down to the rows for the current field and copies them into surfaceFieldDataItem. It then loops over the list that utils.ConvertDataTableToList returns, setting surfaceFieldID, surfaceId and the rest on each oSurfaceFieldData before it builds controls. If the filter matches nothing, the loop never runs. For a grid field that means no row and no editors, so a field with no data yet cannot be filled in from the view. That is the missing behaviour.

My fix is to materialise the converted list as a List<oSurfaceFieldData> using Cast and ToList. If it is empty and the field is both isGrid and isActive, I add one blank oSurfaceFieldData. The existing loop then assigns the IDs as usual, and rendering proceeds unchanged. I am limiting this to active grid fields on purpose. Non-grid fields probably render their editors some other way, and inactive fields should not gain placeholder rows. I could instead add an empty DataRow to surfaceFieldDataItem. But the rendering code reads surfaceFieldDataItem.Rows directly, and a fake row there could end up being treated as stored data elsewhere. Adding the placeholder only to the object list keeps the table honest.

The rendering still checks surfaceFieldDataItem.Rows.Count > 0 before reading surfaceFieldValueDate and surfaceFieldValueBool. That works when there are no rows, but a real row with a DBNull in those columns currently goes through ToString() and then Convert.ToDateTime or Convert.ToBoolean on an empty string, which throws. I will add IsNull guards on Rows[0] for the date branch and both checkbox branches. The value then stays at its default, an empty string for the date and false for the checkbox. I should check whether other branches, such as text or dropdowns, read nullable columns in the same way, and whether the save path treats a blank oSurfaceFieldData with no recId as an insert and not an update. That second point still needs a look.

Tests should cover these cases. An active grid field with zero data rows renders exactly one editable row with the correct surfaceFieldID and surfaceId. An inactive grid field, or a non-grid field, with no data renders no placeholder. A row with a null surfaceFieldValueDate shows an empty date box and empty sort label without throwing. A row with a null surfaceFieldValueBool leaves both chkBox and chkLabelBox unchecked in both checkbox branches. A populated row still shows its date formatted as dd/MM/yyyy and its boolean unchanged.